The save/load tests are exploration scaffolding, not tests. They print game state, copy save folders into a scratch directory under /tmp, and list files, but they assert nothing, so a broken save or load still passes. I want one real test in this class: a hero saved inside a dungeon, loaded again in a fresh game through the load-game menu, must come back in the same level, on the same tile, with the same XP progress and the item it just picked up. The death and retirement probes belong with hero-death tests, not here.

Right now the class holds three facts: Explore, ExploreDeath and ExploreRetire. Explore walks a freshly made hero out of the academy, into the first "standard_dungeon_a" gateway, drops a longsword treasure pile next to it, steps onto it, saves, and then reloads in a second TestGame via the main menu. Along the way it calls Dump to write menu state, phase, location and inventory count to the test output, and Copy to mirror the save slot into a scratch folder. At the end it only prints the expected location, level and inventory count. Nothing is compared, so the test proves the game does not throw and nothing more. The other two facts are pure probes of death and retirement files.

The scenario in Explore is the right one to keep, so I will turn it into a single fact whose name says what it checks. Before the restart I record the hero's Location, the current level's saveName, iXPToNextLevel and the number of "weapon_longsword" items. I count swords by ArchetypeName rather than comparing the total inventory count. That way a starting kit that already carries swords, or some other item entering the inventory, does not blur the check. I also assert the pickup itself happened before saving, as swords + 1. If the step fails to collect the pile, the test should fail there and not later in the reload section, where the cause would be unclear.

The waiting loops are repeated inline with different bounds, 600 frames for area changes and 100 for smooth movement. I will fold them into a small Run helper capped at 600 frames, plus a Step helper that issues UpdatePositionBasedOnPlayerInput the way the movement keys do, waits for DoneSmoothMoving, and then lets two more frames pass. The dungeon wait currently checks that theCurrentLevel differs from the overworld reference. I would rather wait until it is a dmDungeonLevel with the fade finished. That states the intent directly, and it cannot stop early on some other area change.

On the load side, the menu sequence stays the same: choose load_game, enter, pick the slot, zero fReadyToGoTimer, press once more. I will use the NewGame shorthand for Enter and the no-argument Press. I still need to confirm the helper offers both and that the bare Press does what pressing Wait did here. Then I assert that bShowMainMenu is false, using strErrorText as the failure message so a load error shows up directly. I also check the hero's Name, the level's saveName, that the level is assignable to dmDungeonLevel, the Location, the XP value and the sword count. A few final frames make sure the loaded game actually ticks without throwing.

The death and retirement probes leave this class entirely. They move into hero-death tests as their own assertive facts, so this class drops ITestOutputHelper, System.IO and the Xna using. Both classes use slot 6, so I still need to look at whether xUnit can run them side by side against the same slot, and if it can, give them separate slots or put them in one collection. The try/finally around the two game instances stays, so NewGame.DeleteSlot cleans up even when an assertion fails.

What the test has to pin down is that saving in a dungeon and loading after a process-like restart restores exactly the hero's level, tile, XP progress and the item gained just before saving. It must not depend on scratch folders or on anyone reading logs.